In the sun-glow projection code, a local variable is named worldViewProjection even though it only holds the view matrix with its translation removed. The misleading name makes the "infinitely distant sun" logic harder to follow. Rename it so the name matches what it holds, with behaviour unchanged.

The projection step copies View into a local called worldViewProjection and zeroes its Translation. The nearby comments explain that without translation the projected sun stays at a fixed direction, as if infinitely far away. It then passes that matrix as the view argument to vp.Project, with Projection as the projection and Matrix.Identity as the world. The name suggests a combined world-view-projection product. It is really only a rotation-only view, and that could lead someone to multiply in Projection again or pass it in the wrong slot. I'll call it infiniteView, which matches the comment's intent. Other components in this pass get similar clarity renames.

This is purely a rename. The call to Project keeps the same argument order. The depth check that hides the sun when lightProj.Z falls below 0 or above 1 is left alone. Nothing outside this method refers to the local, so no other code has to change. A test would only need to confirm that the projected sun position and its visibility are identical before and after the rename.